The pet room tests build their own copies of the Pet/PetPanel and Wedding/WeddingPanel prefabs by hand and register them as resources. They also set the cat's idle animation themselves. For the "go to wedding" check they assemble a fake dress-up screen and assign it to the controller. This means the tests check a scaffold that can drift from what the game actually loads. The tests should open the pet room from the prefabs the start program already provides, and reach the dress-up screen through its own controller. Test coverage and behaviour should otherwise stay the same.

Today `Open` resets the world, builds the launch scene and runs a frame. It then calls `PetPrefab` and `WeddingPrefab`, which create GameObjects named after the prefab parts and register them with `EngineHost.RegisterResource`. `PetPrefab` builds the tab buttons and grids from `PetItemType`, the `MaoController` with its mouth, heart effect, two bubbles and toy target, and the feed, clean, dress-up and play items with their slots and effects. After `ShowPanel` it forces the cat's spine state to the idle animation. So every assertion runs against objects the test itself shaped, including positions and tween settings, and not against what the start program loads. The sibling test classes for the hair salon, the dress-up/photo/wedding screens and the launch scene are moving off their hand-built prefabs in the same way. The launch scene test now gets the pet prefab with `Resources.Load<GameObject>("Pet/PetPanel")`, so the start program registers these paths and the local builders only duplicate it.

My plan is to delete `M`, `Item`, `Fx`, `Tween`, `PetPrefab` and `WeddingPrefab` and let `LaunchScene.Build()` supply both prefabs. I could keep the helpers and have them patch the real prefab, but then the tests would again decide part of the shape. The whole point is that the loaded prefab decides. I also drop the forced `SetAnimation(0, Idle, true)`. The old comment said the cat "starts idle, as its art does", so the real prefab should already start in that state. If an idle assertion fails after this, the prefab or the controller is at fault, and the test should not hide it.

The `Idle` constant stays, because later assertions still compare the current animation against it. The slot path lookups such as "mGridParent/Clean/Slot" plus the tool name, and children like "Fx", now depend on the start program's prefab using the same names. I need to check that the Dryer, Shampoo, Shower, Brush, Food, Cake, Hat and Ball slots and the mTarget, mZui and mBubbleParent references all exist there under those names.

The goto-wedding case is the trickiest. It used to build a `ChangesClothesPanel` with a `FigureContrller` whose girl and body had "C" children, and assign it into `ChangesClothesController.mChangesClothesPanel`. Now `Open` takes an optional flag. When it is set, `Singleton<ChangesClothesController>.Instance.ShowPanel(false)` runs before the pet controller opens the pet room, so the dress-up panel exists and comes from its real prefab. The test then reads `dress.mFigureContrller.girl` and `.body` from that panel. The ordering matters: the dress-up screen has to be created first, so that leaving the pet room for the wedding also tears it down. The existing assertion that both `p` and `dress` are null after the click and 0.3 s of running still pins that down. I should still check what the `false` argument to `ShowPanel` means for that controller.

One small change is in the drag-start checks for the clean tools: I pass `null` explicitly to `SendMessage("OnDragStart", ...)`. Whether the no-argument call behaves differently on the real prefab's tool objects is unclear to me. Passing the argument explicitly keeps the call unambiguous, and the assertions around it stay the same: the Fx turns on at drag start and off after dragging onto the bubble.

The tests themselves should keep asserting what they did before: the bubbles, the feed unlock through the ad, the clean tool effects, the toy reaching its target, the analytics counts for `enter_mao` and `enter_mao_1`, and the combined teardown on goto. The difference is that they now run against the prefab the game ships, which is what makes a pass mean something.